The form reads windir from the machine-level environment to locate ipconfig and arp under system32. On non-Windows runtimes, or wherever machine-level lookup isn't supported, this returns nothing, so the path can't be built. The value should come from an environment the process can actually read.

Right now the field `c` is initialised with `GetEnvironmentVariable("windir", EnvironmentVariableTarget.Machine)`. The Machine target reads the machine-wide setting, which only exists on Windows. On other platforms, .NET probably returns null for Machine and User targets, so `c` ends up empty and the ipconfig and arp paths built from it are wrong. On Windows, windir is inherited into every process with the same value as the machine setting, so reading the process environment changes nothing there.

I'll call the single-argument overload, which reads the current process's environment, and update the summary comment to say the value comes from the process environment. I'm not adding fallbacks such as `Environment.SpecialFolder.Windows`, so the change stays minimal. If windir is simply unset, `c` is still Nothing, which matches today's non-Windows result. The code that builds the paths from `c` still needs a look for how it handles that case. A test should check that `c` matches the process environment's windir.